The minimap HUD hard-codes the 1280x720 GUI resolution. It turns its pixel position and size into clip space by dividing by literal 1280 and 720. Other GUI code is moving onto the shared GUI dimension constants, and the minimap should follow so it no longer carries its own copy of the screen size. The minimap's screen region also has redundant casts around the safe-frame edges that make the code look as if a type conversion were needed. The minimap must still draw in exactly the same place and at exactly the same size.

Today the minimap does two related jobs. MAP_SCREEN_REGION places the map so it pokes MINIMAP_SAFE_FRAME_OVERLAP pixels past the top-right corner of GUIDimensions.SAFE_FRAME, and wraps SAFE_FRAME.Right and SAFE_FRAME.Top in (int) casts. SetupVertices divides _position by 1280.0f and 720.0f to get a [0,1] position. It then maps that to clip space and takes the map height as MAP_SIZE_IN_PIXELS / 720.0f * 2. Elsewhere, SAFE_FRAME edges are used directly in Rectangle constructors, for example SAFE_FRAME.Bottom - 46. So they are already integers and the casts add nothing.

The need is consistency. GUIDimensions is meant to be the single source for screen size, and code across the GUI is switching its literal 1280s to GUIDimensions.WIDTH and GUIDimensions.CENTER_X. I will use GUIDimensions.WIDTH and HEIGHT in SetupVertices and drop the casts in MAP_SCREEN_REGION. I will also update the comment to say that the fixed target is the GUIDimensions one and still ignores the real back-buffer size. I am not changing that behaviour here. Scaling to the actual back buffer would be a different feature with its own risks.

The main edge case is arithmetic type. The literals were floats, so the divisions were floating point. The constants are probably ints, so I cast them to float explicitly. This matters most for MAP_SIZE_IN_PIXELS / HEIGHT, where both operands would otherwise be ints and the result would truncate to zero, collapsing the map's height. The same cast keeps the _position divisions unambiguous. The 0.25f width step still encodes 160/1280*2 from the literal target. Its comment says so, and it still needs a look if the GUI width ever differs from 1280.

A test should confirm the output is unchanged. MAP_SCREEN_REGION should produce the same rectangle as before. For a given _position, the four vertices from SetupVertices should match the old values. In particular the lower-right Y offset must stay MAP_SIZE_IN_PIXELS/720*2 and must not become zero.